The tutorial walkthrough breaks in three ways. If the player wins the tutorial mission before its last step, the walkthrough stays stuck on a mission step instead of going on to the store. Opening the maps store while a walkthrough is running starts it over from the first step. Resetting the tutorial keeps the quests' progress, so the wrong mission comes up instead of the first tutorial mission. All three should behave as a fresh, continuous walkthrough would.

Today `BeginTutorial` always calls `StartAt(0)`, even when `running` is already true. So any caller that begins the tutorial while a walkthrough is under way, probably the maps store, throws the player back to step 0 and shows it again. I'll guard the call with `!running`, so a walkthrough already under way stays at its current step. `ResetTutorial` clears the step, `running` and `finished`, but not the quests' progress. After a reset, the menu therefore doesn't offer the first tutorial mission again. It should also reset quest progress through `QuestManager.ResetQuestProgress`, and I still need to check that this resets everything the first mission depends on.

The kill-all step completes when the mission's task is done, but only once the walkthrough has reached it. If the player wins earlier, the earlier steps wait for actions that will never come. Where the current step is about to be shown, I'll check three things: that `current` is below the index of `IN_GAME_KILL_ALL_OUTRO`, that this is a mission, and that `IsMissionTaskDone()` is true. If all hold, I end the current step and jump to the kill-all step, which then completes as usual. I'll update the class summary to match. Tests should check three things. Winning early saves step 10. Opening the map store keeps the saved step at 1 and logs step 0 only once. After a reset, the mission panel shows TUTORIAL MISSION and the fight loads Hospital_1.